The networking code has small bits of clutter. One lookup fully qualifies ItemSync through Together when a shorter reference reads the same. A battery-state read goes through a throwaway local. I want these cleaned up so the code is easier to read, with no change to behavior.

In the ejection handler, the gun is found with Together.ItemSync.TryGetItem. The Together qualifier is probably redundant here, because ItemSync seems to resolve without it, though I still need to check the usings for an ambiguity. In the state reader, BatteryNetwork.Read(reader) goes into a local List<BatteryCell> that is used once, as the argument to gun.SetBatteryState. I can pass the result of Read straight in.

The order of reads from the packet has to stay exactly the same. Battery state is read after ReadJamState and before ReadTetherState, and inlining keeps it there. The same kind of tidy-up goes on in nearby files too: redundant casts, an unused out variable, and a pointless division by 1. None of it should change behavior. A round-trip serialize/deserialize test of gun state should still match field for field, and ejection visuals should still fire for a known netId.